Each test class that checks an agent's server-side balance defines its own private helper for reading it, and the copies do not agree. One looks the agent up by phone number through the agent list. One uses the server's lookup by phone. Others take the first agent with a non-empty agent code. Only one of them lets the caller name a different agent. This duplication is noise, and the mismatched lookups could give different answers once a second agent exists. I want one shared way to read any agent's balance, defaulting to the logged-in test agent, used the same way in every test.

Right now Issue6Tests has a static Saldo(AppSession, string hp = "081234567890") that searches app.Server.S.Agents for a matching NoHp. Issue10Tests has the same search with the phone number hard-coded. Issue4Tests calls app.Server.Find("081234567890").Saldo. Two more classes, one with a Bayar helper that clicks btnBayar and one whose Bayar clicks btnSubmit, use Agents.Find(a => a.KodeAgen != "").Saldo. That last one returns the first agent that has an agent code. In most of those tests there is probably only one agent, so it happens to work. In the transfer tests in Issue6 a second agent clearly exists, because the test reads Sari's balance on "081299990000", and that lookup would give the wrong answer there.

The balance is part of the session's view of the server, and AppSession already owns Server. So the natural home is an instance method on AppSession: Saldo(string hp = "081234567890") => Server.Find(hp).Saldo. The default is the number the test agent logs in with, the same one Issue6, Issue10 and Issue4 already hard-code. The optional parameter covers Issue6's checks on the receiving agent. I prefer Server.Find to a raw Agents.Find because the server already has a lookup by phone, and there is then only one definition of "which agent" to keep correct.

I considered a shared static helper class instead. But every call site already has app in hand, and app.Saldo() reads better than Helpers.Saldo(app). It also keeps the test-harness API in one place next to LogIn, Restart and Rewrite.

Edge cases. The KodeAgen-based variant and the phone-based one must agree for the affected tests. That holds if the only agent with a code is the one logged in with 081234567890, which is presumably how LogIn sets things up. If a test changes the logged-in number, the default would break. That is worth a glance, though none of these tests seem to do it. If no agent matches, Server.Find probably returns null and the call throws a NullReferenceException. The old Agents.Find variants had the same failure, so I keep that behaviour: a clear failure in a test is fine. I should check what Find does on a miss, to be sure it does not, for example, create an agent.

The other work is mechanical. I delete the five private Saldo helpers and replace each Saldo(app) with app.Saldo() and each Saldo(app, hp) with app.Saldo(hp). All the asserted values stay exactly as they are. This is purely a refactor of how the balance is read, not of what is expected. I also need to check that the other test classes compile with no stray static Saldo left, and that nothing else named Saldo on AppSession clashes.

As for testing, the existing assertions are the check. Issue6's transfer tests need both sides of a transfer to come out right: 75000 and 25000 for one transfer, 20000 and 30000 for the other. The hotel, flight and bill payment tests need to keep matching their deductions. If all pass unchanged, the new lookup matches the old ones.